In the demo form, every time a QR code is requested or refreshed, the decoded image and the stream behind it are left for the garbage collector. The panel's previous background bitmap is also never released when a new one replaces it. A window that stays open and keeps refreshing QR codes therefore builds up GDI+ handles and memory. I want each QR refresh to release what the previous one held, so that long sessions stay stable, while the panel looks the same as before.

Base64StringToImage builds a MemoryStream from the decoded base64 bytes and calls Image.FromStream on it. It then returns a new 170 by 170 Bitmap copied from that image. Neither the stream nor the intermediate image is ever disposed. The returned Bitmap is a separate copy, so nothing depends on the source image or stream once the copy exists. That means both can sit in using blocks inside the helper, and the fixed 170 by 170 size and the stretch behaviour stay exactly as they are. I keep the copy rather than handing back the FromStream image directly. Handing it back would mean keeping the stream alive for the image's whole lifetime, because GDI+ needs the stream to stay open for an image loaded from it.

The second leak is at the two places that assign panel1.BackgroundImage: the initial QR request and the refresh path that also updates lbl_QrCodeShowText and lbl_hint2. Each assignment drops the old bitmap without disposing it. I take the old image first, assign the new one, and only then dispose the old one. Disposing before the swap could let the panel paint an image that has already been disposed. The null-conditional call covers the first request, when the panel has no background yet. If Base64StringToImage throws on bad base64 or an unreadable format, the old image stays on the panel and undisposed, which is fine.

The same cleanup is happening in the related files: the websocket senders, the process launch, and the registry read that now returns early when CAShareDetectInstallTool is not registered. A test should check that calling the QR path twice leaves the panel with a usable image and that the previous image has been disposed. That probably means checking that touching its Width throws.